Uninstalling the mod from a game folder where it is the only mod should remove everything it brought in. Today, if Mods, Plugins or UserLibs holds nothing but an `.empty-directory-anchor` placeholder file, the uninstaller treats that placeholder as another mod. It then probably skips the full cleanup. The wanted outcome is that these anchor files do not count as other mods, so the "only mod" uninstall still happens. The anchor files themselves are not ours and should be left alone, along with the folder that holds them.

`OtherMods` looks at the Mods, Plugins and UserLibs folders under the game root. It returns true as soon as any folder has an entry that is not `Mods\BunnyEShopAccess.dll`. A placeholder file such as `Plugins\.empty-directory-anchor` only keeps an otherwise empty folder in place, but it fails that single comparison, so the folder counts as occupied. The uninstaller then probably takes the "other mods present" branch and leaves the loader, logs and caches behind. That happens even though nothing else is installed.

I'll add a second condition inside the same `Any` predicate: an entry whose file name, taken with `Path.GetFileName`, is `.empty-directory-anchor` is ignored. I'm matching that one exact name on purpose. I don't want to skip all hidden, dot-prefixed or zero-byte files, because any of those could belong to a real mod, and keeping a mod's loader is cheaper than breaking it. The rule applies in all three folders. A folder that holds an anchor plus a real mod file still counts as occupied, because any other entry still makes the check true. The name test is an exact string comparison, which is case-sensitive. I'll update the doc comment so it mentions the anchor files.

The test for uninstalling while the mod is alone should write `Plugins\.empty-directory-anchor` before the uninstall and still expect `Text.Uninstalled`. Since the anchor is neither ours nor on the receipt, it stays. So the remaining root entries should be the exe, the data folder and `Plugins`. A second uninstall should still report `NotInstalled`.